On the e-mail step of the log-in, going back or closing the form shuts the whole log-in activity when the form was opened in it, instead of returning to the screen the step was opened over. Closing should only step back one screen. A successful sign-in should still end the log-in flow as it does now, and open the intro screens on a first install.

Today `Close()` and `OnSignedIn()` both call a shared `Leave()`. That method finishes the activity when the host is a `ScreenActivity`, and pops the fragment back stack otherwise, for example in the launcher. Finishing is right after sign-in, because the log-in's whole job is done. For a plain close it is wrong: the golfer loses the screen the e-mail step was opened over and is thrown out of the log-in. So the two paths need different behaviour. I'll have `Close()` always pop the back stack through `Activity?.SupportFragmentManager`. I'll fold the finish-or-pop logic into the `OnSignedIn` lambda, still ahead of the `IsFirstInstall` check that opens `AppIntroScreen.GpsName` on `MainActivity.Current`, and drop `Leave()`. A flag on `Leave()` would also work, but only sign-in needs the branching, so inlining it is clearer.

One edge still needs a look: how `ScreenActivity` adds its fragments. If the e-mail step is its first fragment and was never put on the back stack, popping does nothing and the close would look dead. Relatedly, the settings landing now reloads in `OnResume` rather than once when its view is created, so it reads the golfer's state again when shown after the log-in. Tests should check that closing inside `ScreenActivity` leaves the activity alive and shows the previous screen. They should also check that sign-in still finishes the activity, or pops in the launcher, and opens the intro only on a first install.